The doc comments in the auth code repeat what the class names already say, and the 401 note takes two sentences for one rule. We want them trimmed to match the terser comment style being adopted across the project, so readers skim less prose.

AuthManager and GoogleAuthManager each carry a summary that restates their names: "the signed-in accounts as a whole" and "the Google account, through the Google sign-in service". These add nothing, so I drop both. The summary on InvalidateIfUnauthorized_401WithConnectivity_NonUI_Save spreads one rule over two sentences. I fold it into a single line that keeps both halves: a 401 while online signs the account out, and offline it changes nothing. Deleting that summary too is tempting because the method name already hints at it, but the offline case is the part worth stating, so it stays.

The same trimming is going on in the download and refresh code, so this file should read the same way. Only comments change here. The enum, the event wiring and the method bodies stay as they are, so there is no behaviour to test.